The legendary guild task display picks random epic troops using a hard-coded 6000 as the troop-id cutoff that ends each selection loop. If the troop-id numbering base ever changes, these loops silently break. The cutoff should follow the project's shared definition of the base troop id instead.

In GuildTaskDisplayLegendary, both the Troop1 and Troop2 selection paths run a while loop that keeps drawing from allNonLegendaryTroopList until indexOfRandomEpicTroop reaches 6000, with a try counter as the other exit. That 6000 is a bare literal repeated in two places. It is really the boundary of the troop-id range, so it should be tied to the shared value in GWTroopData rather than copied here. Otherwise a renumbering in the data layer would leave this display out of step.

I will switch both loop conditions to GWTroopData.BASE_TROOP_ID. I still need to confirm that this constant equals 6000 today, so the loops behave exactly as before. I change both sites together so the two troops cannot end up compared against different bounds. The surrounding comment still says 6000 and should probably be reworded to name the constant. A test should check that both selection paths stop on the same boundary as before the change.